The scoreboard and match-result code that sets team flags, the win/lose badges and the draw-panel team names is noisy. Each flag or badge sprite is set through an extra component lookup even though the referenced object is already the button itself. Several strings are also converted to string again for no reason. What's wanted is the same on-screen result, with the same flags, badges, names and clock text, but with simpler code in these spots. That makes the scoring HUD easier to read and maintain, and it removes needless work in the match clock update.

ScorerTimeHUD assigns flag sprites in several places: at scene start from the "f_value_a" and "f_value_b" prefs, on the half-time panel, on the end-of-match panel, on the draw panel, and in the flag-load routine that sets flag_a and flag_b. On the end panel it also swaps the b1 and b2 badge sprites based on inGame.score_visiting versus inGame.score_local. Every one of these calls reaches the image by calling GetComponent<Button>() on the field and then using .image.sprite.

These references (TeamA_ff, TeamB_ff, the _hlf, _End and _Draw flag fields, b1, b2, flag_a, flag_b) are probably already declared as Button, and I still need to check their declarations. If they are, GetComponent<Button>() on a Button just searches its own GameObject and returns a Button, normally the same one. The lookup is pure overhead and makes it look as though the field holds some other kind of object. If a GameObject ever carried two Buttons, the lookup could return a different one than the field references. So going direct is at least as correct, and probably more. If any field turns out to be a GameObject, the direct form won't compile, which is a clear signal and not a silent behaviour change.

The same kind of redundancy shows up with strings. In the clock update, time is already the formatted string from string.Format, so time.ToString() adds nothing. On the draw panel, PlayerPrefs.GetString already returns a string, and the end panel already assigns it without the extra call. I'll make the draw panel match. None of this changes values: string.ToString returns the same instance.

I'm deliberately keeping the change to these redundancies. The block that reads the prefs again for each panel, and the per-frame GetComponentInChildren<GUIText>() in the clock, could be restructured too. That would change more than this cleanup needs and risks touching timing-sensitive half-time and full-time logic, which is guarded by hlf_counter and Game_half. I'll leave those for a separate pass.

Edge cases stay as they are today. A null field reference throws either way. Button.image returns the target graphic as an Image, so if it is unassigned, setting .sprite fails the same way as before. An out-of-range flag index into FlagsArcade behaves identically. In the badge logic, the equal-score case still falls through both branches and leaves b1 and b2 untouched, and draws are handled by the separate draw panel code.

A test or manual check should pin down that every panel shows the expected flags for chosen f_value_a and f_value_b. That covers the opening HUD, half-time at the 45:00 mark, the end panel and the draw panel. On the end panel, b1 should get sprites_Images[0] and b2 sprites_Images[1] when the visiting side wins, and the reverse when the local side wins. The clock text in TimeMacth should still match the GUIText time string, and the draw panel should still show the country_a_name and country_b_name prefs.